The About dialog still calls helpers with meaningless one- or two-letter names: ResourceLookup.a and ResourceLookup.khx for resources, AppInfo2.a for the brand name, and HelpService.a for opening help. It also reads the assembly version and copyright through a type called AppInfo. The rest of the UI is moving to descriptive helper names and one help entry point. The About dialog should read the same way, with no visible change to the product name, version, copyright, splash image, title or legal-statement help link.

In OnLoad the dialog builds its text in a StringBuilder. It starts with the product name looked up under "ApplicationNameTradeMark" and a dash. Then it adds the version and the copyright attribute, both read from the assembly that holds AppInfo. It trims trailing whitespace and shows the splash image from the "SplashImage" resource. The window title comes from the "About" format string filled with AppInfo2.a(). LegalLink_LinkClicked opens "Legalstatement.htm" through HelpService.a. None of these call names say what they do, and other dialogs are being moved onto HelpService.ShowHelp and UiLog.Write.

I'll point this file at the descriptively named members: AppConfig.GetString and GetImage for resources, AppInfo2.GetApplicationBrandName for the title, and HelpService.ShowHelp for the link. For the version and copyright I'll take the assembly from typeof(AppInfo2). The title code already uses that type, so the dialog ends up depending on one info type. I'm assuming both types live in the same assembly. That needs a look, because if they differ the version and copyright shown would change. I'm keeping the resource keys, the format strings and the TrimEnd call exactly as they are.

The callers elsewhere (CustomProbesDialog, the probe wizard steps, TriggerDialog, ExceptionReportForm) move at the same time, and the helper classes have to expose these names. Building the project will catch any member that is missing.

A test, or at least a manual check, should confirm a few things are unchanged:
- the About text's first line still starts with the product name, followed by the version, with the copyright on the next line;
- the title still formats with the brand name;
- the legal link still opens the same help topic.